Typing into a WinRM or PowerShell remoting tab launches a separate asynchronous send for every keystroke and every resize, and nothing awaits them. Keystrokes can reach the remote shell out of order, and failures go unnoticed. Input and resizes should be delivered reliably and in order, without slowing the terminal.

Right now the WinRM tab's input callback discards the task from `rmSession.SendInputAsync(text)`, and the resize handler does the same with `ResizeAsync((int)col, (int)row)`. The pane wiring elsewhere does the same with `session.WriteAsync(data)`. Each keystroke or resize starts its own request and nothing orders them. A fast typist can get interleaved sends, and any exception lands in an unobserved task. I want the session to own this with a synchronous, non-blocking `SendInput` and `Resize` that probably queue work internally and deliver it in order. Callers then just hand off data. Resize takes the column and row values as they arrive, with no int casts at the call site. I keep the `_tabs.Contains(state)` and `IsConnected` guards, so input after close or disconnect is still dropped.

The session types need these methods, and every caller has to switch, including the pane path. Since a remote shell that stops on its own reports nothing when the user closes it, a stop should always count as lost. Tests should check that input sent quickly arrives in order, that calls return without blocking, and that a failed send shows up instead of being lost.